The editor sets up each screen by hand at every place that enters it. Touch input is re-enabled, the add-sprite is disabled or switched to curve mode, and the home-straight preview is hidden, each at scattered call sites. Paths that forget a step leave stale state behind, such as a dead touch, a wrong add-sprite mode or a leftover straight preview. Every route into the layout, home-select and home-create screens should end in the same state.

Right now each entry point prepares its screen before it switches. The route into the layout calls TouchEventOn before ChangeModeSprite and ChangeScene(AdditiveSceneType.LAYOUT). The routes into home select and home create each call m_addSprite.Disabled() and TouchEventOn() alongside resetting m_homeTouchFirst and m_homeTouchSecond. CreateNewHomeStraight hides m_homeStraightObj and calls m_addSprite.ToCurveMode() after SetMainStraight, then goes to the layout. That is the same setup copied in several places. Any new or overlooked route, such as a cancel path or an undo back into a screen, can skip part of it. I want the scene transition to own this setup so each caller only asks for a scene.

So I take these calls out of the callers and rely on the screen-change handling to apply them per scene type. That handling lives elsewhere and still needs to be written. Ordering matters. ToCurveMode used to run after the main straight was set, so the layout entry must still switch the add-sprite after the straight exists. Hiding m_homeStraightObj now has to happen whenever the create screen is left, not only on success. Touch must be on after every transition, including the one into the layout that used to enable it explicitly. A test should enter each screen by every route and check three things: touch responds, the add-sprite state fits the screen, and the straight preview is hidden in the layout.